The NTFS volume reader is hard to maintain because the fields of the MFT file record header and the attribute header have short, meaningless names. Code that checks the "FILE" signature, walks attributes, reads record numbers, sequence numbers, base-record references and data sizes is almost unreadable. Mistakes in offsets and flags are hard to spot. I want these fields to carry names that match what they hold in an NTFS file record and attribute header, so the parsing logic reads clearly. Parsing behaviour must not change at all.

The reader casts raw MFT bytes to FileRecordHeader and AttributeHeader pointers and reads fields named eap, eau, eay, ear, eaw, eat, eav, eaq, eax and eas, plus eyr, eys, eyt, eyv, eyw, eyx and eyz. The names are unclear, but the usage gives each field's meaning. eap is compared with 0x454C4946, so it is the signature. eau's low bit (mask 1) marks the record in use and its next bit (mask 2) feeds isComplete, so it is the flags word. eaw bounds the record size and eav is the used size, so they are bytes allocated and bytes in use. eat is where attribute walking starts. eaq drives the fixup block calculation, so it is the update sequence count. eax is compared with mftReference and masked with 0xFFFFFFFFFFFF, so it is the base record reference. eay is overwritten with the record index and combined with ear shifted left by 48 to build a file reference, so they are the record number and the sequence number.

The attribute header follows the same pattern. eyr is compared with 0x80 and 0x30, so it is the type. eys is the length that advances the walk. eyt branches resident against non-resident handling. eyx is tested for zero before the data size is taken, so it is the starting VCN. eyz is the data size. eyv is the resident value length and eyw is the value offset, added to the attribute's start to reach its contents.

I'll rename the fields in the struct definitions to Signature, Flags, RecordNumber, SequenceNumber, BytesAllocated, BytesInUse, FirstAttributeOffset, UpdateSequenceCount, BaseRecord, LinkCount, Type, Length, NonResident, StartingVcn, DataSize, ValueLength and ValueOffset. I'll update every use in this reader: the $MFT bootstrap, the record loop, the extension-record lookup and the attribute switch. I considered adding property wrappers over the old fields so call sites could move gradually. That would leave two names for every field and add nothing in unsafe pointer code, so a plain rename is cleaner. Field order and types must stay exactly the same, because the layout is read directly from disk. Only identifiers change.

Naming eas as LinkCount makes one thing visible: it is assigned into state.flags. The rename keeps that assignment as it is. Whether a link count belongs in a field called flags still needs a separate look, and I won't change its behaviour inside a rename. The ExtendedRecord fields bbx and bby used for $FILE_NAME parsing are outside this pass. They have the same naming problem and are a natural follow-up.

The structs are defined elsewhere, so their definitions must be renamed too. Any other code that touches these fields, such as helpers, fixup code or tests, needs checking and updating, and the compiler will point out every site I miss. The casts like (ushort) header->Flags stay as they are. Whatever type Flags has now, the bit tests have to read exactly as they did before.

A test should confirm the binary layout and the results are unchanged. It should check sizeof(FileRecordHeader) and sizeof(AttributeHeader), and the offsets of key fields such as Signature, BaseRecord, RecordNumber, Type, Length and DataSize, against their current values. It should also parse a known MFT sample and compare the records and names produced with the output from before the rename.